The symmetric cipher providers are hard to read and maintain because the shared state they set up (the cipher object, the transform built from it, and the encrypt-or-decrypt flag) is held in members with opaque names like `_mnc`, `_K4b` and `_o3`. The same is true of several MAC methods and key `Equals` overrides elsewhere in the project. I want these members to have descriptive names across the base class and every provider, with no change in behaviour. Encryption, decryption, option handling and the "not supported" error messages should work exactly as before.

Today `InitializeTransform` takes the requested cipher name as a string parameter called `algorithm`. For "aes" it creates an instance of `aesProviderType`, or falls back to a RijndaelManaged with 128-bit block and feedback sizes. It stores the result in `_mnc`. It then applies the BlockSize and FeedbackSize options, then the key, the IV (if non-empty), the mode and the padding (each only when greater than zero). It records `decrypt` in `_o3` and puts the decryptor or encryptor into `_K4b`. Nothing about that flow is wrong. The problem is that these base-class members say nothing about what they hold, so every subclass reads as noise.

The base class `SymmetricProviderBase` gets readable member names: `algorithm` for the SymmetricAlgorithm, `transform` for the created transform, and `isDecryptor` for the flag. That choice collides with the parameter here, which is also named `algorithm`. Left as is, the parameter would shadow the field, and `algorithm = (SymmetricAlgorithm)...` would no longer compile. So I rename the parameter to `algorithmName`, matching what `CngSymmetricProvider` already uses. The subtle edge is the two CryptographicException messages. They concatenate the name into "not supported", and after the rename they must use `algorithmName`. Otherwise they would compile against the field and print a null or unrelated object instead of the requested name. The `ToLower` check must also use the parameter. Renaming the field something else to dodge the clash would leave this provider inconsistent with `CipherNameTransform`, which is moving to the same names.

Other pieces have to move together. Every subclass that assigns the cipher member needs updating, `CipherNameTransform` among them, and it also renames its parameter. `CngSymmetricProvider` currently declares `InitializeCipher`, and it should become `InitializeTransform` so it overrides the same method as its siblings. The CNG AEAD class's encryptor and decryptor factories, the key classes' numbered `Equals` variants, the MAC calls in the crypto provider, and the `CipherImpl` cast (now to `SymmetricProviderBase`) follow the same cleanup. The option helpers `_bPC` and `_j3b` are also unclear, but I leave them for now. Any remaining references to the old member names still need a search across the project.

Tests should show that nothing changed in behaviour. An AES encrypt/decrypt round trip should succeed for both the decrypt true and false paths. An unsupported name such as "foo" should raise CryptographicException with a message containing that exact name. BlockSize and FeedbackSize options should still reach the cipher, and an empty IV should leave the generated one in place.